In the New Window, a panel header's menu shows rows with no captions, and its Insert entry opens an empty submenu. Users of a New Window should get the same readable header menu as the main window, with Insert offering the report choices and Web Page inserting a page.

CreatePanelHeaderMenus builds MenuInsert and the insert items (MenuInsertOlapReport through MenuInsertRSReport) and wires each one to OnPanelHeaderMenuClick. It never puts those items into MenuInsert.DropDownItems, so Insert in this window has nothing under it. That is the cause of the empty submenu. The blank rows have a separate cause: the menu items are never given their captions. In the other file I am making PreparePanelHeaderMenus set the captions from My.Resources and fill e.Header.PopupMenu, in place of showing a separate ContextMenuStrip. I fill the submenu once, with AddRange, right after the items are created. That keeps the list beside the code that builds and wires them. Refilling it on every header click would be more work for no gain.

The order of the list sets the order of the submenu. I keep it the same as the creation order. The existing test expects a "DAX Report..." row that this window does not create, so I need to check that the New Window test asserts only the Insert click and the Web Page insert, not the full list. The test should right-click a panel header in the New Window, find Insert by its caption, and click it. It should then insert a web page and check the panel's NavigatedUrl, and close the window afterward.